The lock class's hashing code has a poorly named iteration-count constant, `_shakes`. It makes the salted-hash logic in Lock and the password check harder to read. There is also a redundant string cast in the HashedPassword setter. Please tidy this up so the code says what it means, with no change to how passwords are hashed or checked.

The constant `_shakes` holds 1024 and is the iteration count passed to `Hash.CreateHash` when locking and to `Hash.AreEqual` in the salted branch of the check. The name hides that, and the nearby comment already calls it "the same iteration count as Lock". So I am renaming it to `_iterations`, keeping the value at 1024, and updating both call sites together. The important invariant is that Lock and the check must keep passing the same count. If they diverged, previously stored hashes would stop matching. A single shared constant already guarantees this, so the rename is enough and I am not adding a parameter or config. Separately, the `HashedPassword` setter casts `value` to string before `Convert.FromBase64String`. The property is already typed string, so the cast is redundant and I am dropping it. The null branch still sets `_pepper` to null.

Nothing observable changes. The unsalted fallback that reads the bytes as UTF-8 and treats a FormatException as a mismatch is untouched. A test should still pin down the round trip: lock with a password, then check with the same password and expect success, and check with a wrong one and expect failure. Related tidy-ups in other files are in the same spirit.